Replaying a recorded merge-layers action in ControlGradeDesign drops the "ignore geometry validity" choice the user made. So a replay can behave differently from the original run, for example by rejecting geometry the user chose to accept. The recorded script should capture that choice so replays reproduce the original action exactly.

Right now the constructor stores `_ignoreGeometryValidity` on the action. But it builds `_Script` from only `layersCollection` and `layers`, and `ARGUMENT_NAMES` lists just "layersCollection" and "mergeLayers". The comment even admits the validity flag is not recorded, so a replay falls back to whatever default the replay path uses. That is the bug. A script is meant to reproduce the action, and it silently loses one of its inputs.

The fix is to pass `ignoreGeometryValidity` into `FormatScript` and add a matching "ignoreGeometryValidity" entry to `ARGUMENT_NAMES`. The names array probably pairs with the values by position, so the new name must come third. I also need to update the comment so it stops contradicting the behaviour. Still to check: that whatever parses these scripts accepts a boolean third argument, and how it handles older recorded scripts that have only two. A test should record the action with the flag set to true, replay it, and confirm the replayed action has the flag set. A second case should check that the flag set to false round-trips too.